When the background update fails, nobody finds out. A failure can be a bad network connection or mirror, a failed download, or a failed apply. The work runs in a fire-and-forget task, so the exception is simply lost. The user may already have been told that an update is in progress, and then nothing happens. The log has no record of what went wrong either. A failed update should be written to the application log, and the user should see an error message that gives the reason. Without this, update problems can't be reported or diagnosed.

The update handler returns early when the update executable is missing. Otherwise it starts a Task.Run with an async lambda. That lambda creates an UpdateManager for ApplicationStrings.UpdateMirror and registers the Splat-to-log4net logger. It raises ApplicationIsUpdatingEvent, then awaits CheckForUpdate, DownloadReleases and ApplyReleases in order. Last, it dispatches to the UI thread to show the restart dialog and call Environment.Exit(0). The comment already admits the weakness: exceptions inside the task are never observed by the caller. Nothing awaits or inspects the returned Task, so any throw in that sequence disappears. That includes the ApplicationIsUpdatingEvent raise, the checks, the download and the apply, and the UpdateManager constructor. At most it surfaces as an unobserved task exception, which the default runtime settings probably ignore.

I could attach a ContinueWith with OnlyOnFaulted to the task, or make the caller await it. Awaiting changes the calling contract, and the handler is deliberately fire-and-forget. A continuation splits the logic in two and is easier to get wrong. The simplest fix is a try/catch around the whole body inside the lambda, including the UpdateManager construction and its using block. The catch calls logger.Error("Update failed", ex), using the same logger the Splat registration already uses. It then raises a MessageBoxEvent titled with LanguageProvider.CurrentLanguage.Error and carrying ex.Message. Going through the domain event avoids calling the task dialog directly from a thread-pool thread. Whichever handler shows message boxes probably marshals to the UI thread itself, and I should confirm that. The file needs a using for DesktopOrganizer2.DDD.Events.Windows, and the comment above Task.Run should describe the new behaviour.

Some edge cases need thought. ApplicationIsUpdatingEvent is raised before the catch could fire, so the UI may stay in an "updating" state after the error box. The catch doesn't undo that, and I should look at whether any consumer needs a reset. The Dispatcher.Invoke block is also inside the try now. If ShowMessage throws, the catch reports it, though Environment.Exit would not have run. Catching System.Exception broadly is acceptable here because this is the outermost frame of a detached task. ex.Message may be terse for wrapped exceptions, but the full exception goes to the log.

The same unobserved-failure problem shows up elsewhere in related work. In the error-report window, ExecuteAsync throws inside the RestSharp callback, so the TaskCompletionSource never completes. It should call SetException instead, and the button handler should exit in a finally so the process still ends on failure. The fix there is the same idea: make the failure complete the awaited work instead of vanishing.

A test for the update path is hard because of Squirrel and the WPF dispatcher. The behaviour worth fixing in place is that a throw in the update sequence produces exactly one logged error and one MessageBoxEvent with the Error title and the exception's message. Any test should also confirm that Environment.Exit is not reached.